The reader that parses one extended property of an XFEXT record fills fields of CustomerDTO that the type does not declare, so the project fails to build. The consumer applies the properties through their kind and data. The reader should fill the same fields the consumer uses.

Right now the parse routine builds a CustomerDTO and sets SPARKLE_BUBBLES from the enum at cIndex. It then sizes PROTECTION from blockSize, after the check that rejects a negative size or a size running past StateField. It copies the bytes into PROTECTION and advances cIndex by its length. The CustomerDTO type declares Tuple for what the property sets and decoderList for the data without its type and size. The format code switches on op.Tuple. So the old names no longer match anything, and the file cannot compile.

The least risky fix is to rename the assignments in the reader to Tuple and decoderList. Renaming the DTO fields back would break the consumer that already reads op.Tuple. The bounds check, the offsets and the copy logic stay unchanged. A test should parse a well-formed property and check that Tuple holds the expected kind, that decoderList holds exactly blockSize bytes, and that the returned index sits just past the data. An oversized or negative blockSize should still throw InvalidDataException.